The job, extra, category and cost code setup view models each repeat the same nine boilerplate overrides. Each one only passes a call through to its record service: reading the key, fetching, creating a blank record, adding, updating, removing, and the three audit calls. The cost code and extra view models also still carry doc comments copied from the category window, so they describe the wrong record. I want each setup view model to state its record service wiring once, in its constructor, with the same behaviour as today, and each view model's summary to describe its own record.

Today JCCostCodeSetupViewModel overrides KeyOf, GetRecordAsync, CreateRecord, AddRecordAsync, UpdateRecordAsync, RemoveRecordAsync, AuditAddedAsync, AuditChangedAsync and AuditRemovedAsync from its JCJobRecordSetupViewModel base. Every body is one line that calls _costCodeService, reads model.PrimaryKey or builds a new JCJobCostCode. The extra, category and job view models have the same block, with the types and the service changed, though the extra and category add calls go straight to AddAsync and the job's key, factory and removal audit differ. The real need is to remove the duplication. Along the way I'm fixing class and method summaries that still say "category" in the cost code and extra files.

I plan to give the base a single UseRecordService call. It takes delegates for the key selector, the record factory, get, add, update, remove and the three audits, and each derived constructor calls it once. A subclass can still see all nine operations at a glance, but they become arguments instead of methods. Method groups such as _costCodeService.GetAsync convert straight to the delegates, which keeps the wiring short. I could have left the abstract overrides and just trimmed them, but the base would still force nine members on every new setup screen for no gain.

Some cases need care. The cost code service only has a synchronous Add, so the add delegate has to stay Task.Run(() => _costCodeService.Add(model)) to keep the current behaviour. The job view model keys on model.Job and not on PrimaryKey. Its factory sets both Job and PrimaryKey, and its removal audit is AuditDeletedAsync, not AuditRemovedAsync. Each delegate has to be passed in the same slot the matching override filled before. The call happens in the derived constructor after base(container) has run. I still need to check that the base constructor never loads or saves a record before the delegates are set. If it does, the base should fail with a clear error rather than a null reference. The cost code view model keeps its _costCodeService field because GetExampleFormatWithSectionNames and other members still use it. The extra and job view models can drop theirs and use a local variable.

Beyond these four view models, the base class needs the new method and fields that hold the delegates. Its former abstract members have to become private or non-virtual calls through those delegates. Any other subclass of JCRecordSetupViewModel or JCJobRecordSetupViewModel that overrides those members probably needs the same conversion, so I'll search for remaining overrides. The now-unused usings for IList and Tuple in these files may also go.

Tests should cover the following for each view model:
- Loading a key that is on file returns the service's record.
- Loading a key that is not on file starts a new record whose key is that key; for the job, both Job and PrimaryKey are set.
- Saving a new record calls the add path, and saving an existing one calls update.
- Deleting calls remove with the right key.
- Each audit reaches the matching service method.

For the job, the removal audit must reach AuditDeletedAsync, and for the cost code, adding must still end up in the synchronous Add.